The methods that push player stats (total kills, total headshots, best round, best kills, best headshots) each store the result of the stat service call in a local that is never read. This produces unused-variable warnings and suggests the result matters when it does not. The stat code should await the service calls without keeping the value, and its behaviour should not change.

Each stat method returns early when StatServiceInitialized is false. Otherwise it awaits UpdatePlayerStatAsync or SetPlayerStatAsync with the uid, a fixed stat name and the value, and stores the result in taskId. Nothing ever reads taskId, and any exception is swallowed by the empty catch. The bestRound method sets BestRound only after its await completes. The result has no purpose here. If the service methods in other files stop returning a value, which probably is part of this wider change, the assignment would no longer compile. I still need to check that.

The fix is to await each call as a plain statement. I prefer that over assigning to the `_` discard, because a bare await works whether the call returns Task or Task<T>, and a discard only hides the noise. Behaviour should not change. The same stat names and values go to the service. Exceptions are still caught and ignored. BestRound is still set only when SetPlayerStatAsync finishes without throwing. The uninitialized guard is not touched. A test should check that each method calls the service with the expected stat key and value. It should also check that BestRound stays unchanged when SetPlayerStatAsync throws, and that nothing is called when the service is not initialized.